When quest 2 ends chapter 0, closing the reward window should bring up the chapter window, and after beginning chapter 1 a tap on the daily quest sender should open the daily quests window. Today the next window is not opened while the quest window is still sliding out, so the flow stalls.

NeedOpenWindow decides whether the front entry of the window queue opens. It returns true if that entry was just put in front. Otherwise it walks windowsInstances and returns false as soon as any window's gameObject is activeSelf. A window that has been closed but is still animating out, as the quest window does, keeps its gameObject active until the slide ends. So it counts as "shown", and the queued chapter window is held back. The daily quests window probably stalls behind it the same way.

The test should be "is the window actually open", not "is it still active". I'll add window.isWindowOpened to the condition, so a window that is closing no longer blocks. I'll keep the null and activeSelf checks, and I'll update the summary comment to say that a closed window still sliding out does not count. A test should close the quest reward window after quest 2 and wait for the chapter window to open. It should then call BeginChapter and check that quest 4 is open. Finally it should tap the daily sender and check that the daily quests window opens.